In the About dialog's renewal flow, stepping back to the first screen does not return the dialog to its home state. The Back button stays visible on a screen that has nowhere to go back to. Returning to the first screen should behave like being home again, with Back hidden.

The renewal progress handler works out a new index from the active item's position plus or minus one. It closes the dialog past the last screen, and it sets ActiveItem only when the index is in range. It never touches _isHome, so whatever made the dialog leave home stays in force after the user walks back to screen zero. IsBackVisible probably derives from _isHome, and the view is never told to re-read it, so Back keeps showing. I could hook this into ActiveItem changes in general. That would also catch paths that manage _isHome themselves, which still need a look, so I keep the fix in this handler. When newIndex is 0, I set _isHome and raise NotifyOfPropertyChange for IsBackVisible.

Edge cases: going back from index 0 yields -1. That is out of range, so nothing happens. If ActiveItem is somehow not in Items, IndexOf gives -1 and a forward step lands on 0, which also counts as home. That seems right. A test should go forward one screen, then back. It should assert that IsBackVisible is false and that its change notification fires.